Hero abilities like the whirl raise their animation flag through a generic avatar special-state event, while others use their own events. The hero animator should see a single ability on/off signal from every ability, so ability animations start and stop consistently.

Right now the whirl ability's Play sets IsPlaying by hand and raises AvatarGeometry.AnimationEvent.SpecialState with true. Its Stop raises the same event with false, then sends c_whirlStop to the animator event receiver. A sibling ability does the same, and the dual-wield ability uses HeroAvatar.AnimationEvent.DualWieldMode instead. So the hero animator gets different signals depending on which ability is running. The hero geometry already has an Ability event, and the weapon and avatar code are moving to HeroGeometry.AnimationEvent for their other events too.

My fix is to send HeroGeometry.AnimationEvent.Ability true in Play and false in Stop. The c_whirlStart and c_whirlStop calls and the handling of IsPlaying stay as they are, so the behaviour change is only the event id. I will do the same in the other ability files. A test should check that Play and Stop raise Ability true and then false, and that no SpecialState event is raised.